The per-channel clamp filter in LowLevelGraphics.Filter does not give correct results when more than one channel of a pixel is out of range. Only the last channel adjustment survives, because each write undoes the earlier ones. Separately, a green value below the minimum is pushed to full green instead of being zeroed, unlike red and blue. The filter should apply every needed red, green and blue adjustment to a pixel together. Low green should go to zero, matching how the other channels handle their minimums.

Right now the loop reads `colour` once with GetPixel and captures r, g and b from it. Each branch then calls SetPixel with a ColorFunctions helper applied to that same original `colour`. So if red exceeds m_nMaxR and blue is below m_nMinB, the blue write is built from the untouched colour and overwrites the red change. The comment above the read even describes this replace-the-whole-pixel behaviour. On top of that, the `g < m_nMinG` branch calls MaxGreen where every other minimum branch zeroes the channel. That is plainly a copy-paste slip.

The simplest fix is to assign each helper's result back into `colour` as it is passed to SetPixel. Each later branch then builds on the accumulated colour. I keep the threshold tests on the r, g, b values captured up front, which is correct: clamping red doesn't change green or blue, so the decisions don't depend on order. Another way would be to compute a final colour and call SetPixel once. That would also save calls, but the inline assignment keeps the existing shape and is the smaller change. For low green I build the colour directly with Color.FromArgb, keeping alpha, red and blue and setting green to 0. I'm not sure a ZeroGreen helper exists in ColorFunctions, and that is worth a look. I update the comment to say earlier channel changes are kept.

A test should use a pixel where two or three channels are out of range, for example red above max and blue below min, and check that both adjustments appear. It should also check that green below m_nMinG becomes 0 while alpha, red and blue are preserved.